Some entries in the home screen "more" menu are named in code after something other than what they are. The Support entry is labelled with the help string, and the Services and Payments entries carry broad names for narrower items. I want names that match each entry, with the menu looking and behaving exactly as it does now.

This file maps each HomeScreenMoreItemType to a palette color. Services gets PaletteCommonDarkPurple and Support gets PaletteCommonOrange. In the label mapping, a comment has to explain that Support is labelled with NavigationHelp, which shows the member names have drifted from the items. I am renaming the members rather than adding new ones next to the old. Keeping aliases would leave two names for one menu entry, and every switch would need to handle both. So Services becomes Billers, Support becomes Help, and Payments becomes RecentPayments.

Every switch over the enum has to move at the same time, or it stops compiling. That means the color, image and label mappings, plus any code elsewhere that builds or handles the menu, which still needs a look. The colors here stay the same: dark purple for Billers and orange for Help. Payments has no arm visible here, so I should check whether it falls through to a default. Images and strings keep their existing resources, and the label keeps the short form for narrow devices. Tests should pin each renamed member to its old color, image and label.